The ThreatMetrix org ids used for Cybersource anti-fraud device fingerprinting on Android, one for production and one for test, are hard-coded in the binding. Changing or rotating an id therefore means editing and rebuilding the library, and the ids live in source code. Each environment's org id should instead come from the device/app configuration, so it can be set per deployment without touching the code.

Today FingerPrintSDK keeps two constants, ORG_ID_PRODUCAO and ORG_ID_TESTE, and passes one of them to trustDefender.Init, depending on ambienteProducao, before DoProfileRequest with the session id. Because the ids are compiled in, every build carries both and neither can vary by deployment. I want to drop the constants and read the id at the moment of Init from the environment variables THREATMETRIX_ORG_ID_PRODUCAO and THREATMETRIX_ORG_ID_TESTE, picked with the same ambienteProducao switch. Reading them at call time rather than caching them in a static field means a configuration change takes effect on the next profiling without other state to reset. I also note both variable names in the class summary, since whoever configures the app has to know them.

One edge case: if a variable is not set, Environment.GetEnvironmentVariable returns null, and I'm not certain how Init reacts to a null org id. That needs a check. I also still need to confirm how the app sets these variables on Android, probably through an environment file in the app project. A test should check that the production flag selects the production variable and the test flag the test one.